Stored tender history and the offline transaction queue do not behave correctly. Tender rows keep their payment time in a column meant for UTC, but the value saved is the device's local time. Removing one tender line can remove tender rows from other transactions that have the same line number. The offline queue and the transaction journal should be kept apart, and the repository still lacks members its interfaces need.

Wanted: payment times saved in UTC, tender-line removal limited to its own transaction, and offline operations that only ever see offline transactions, never journal entries.

Right now the tender-history insert in this repository fills its date parameter with `tenderLine.Payment.DateTime.ToString(CultureInfo.InvariantCulture)`. The tender history provider does the same when it writes the `UTCDATETIME` field. So whatever kind of time the payment carries, usually local device time, goes straight into a column whose name promises UTC. Anything that compares or syncs these rows across time zones will be off by the local offset. The fix is to call `ToUniversalTime()` before formatting, in both places, so the two writers agree. A `DateTime` that is already UTC is left unchanged by `ToUniversalTime()`. One marked Unspecified is treated as local and shifted, which is the right reading for payments stamped on the device. Code that reads these values back and shows them probably assumed local time, and it still needs a look.

The tender-line removal calls `provider.Delete(connection, tenderLine.LineNumber)`. Line numbers restart for each transaction, so a delete keyed only on the line number probably matches rows from every transaction that has that line. I want the call to pass the transaction id that is already available in the method, `retailTransactionId`, along with the line number. `TenderHistoryProvider.Delete` has to accept that extra argument and use both values in its WHERE clause. I need to confirm there are no other callers still using the old two-argument form.

The offline methods are `PostOffLineTransaction`, `UpdateTransactionEmail` (both overloads), `MarkOffLineTransactionEmailAsSent`, `MarkOffLineTransactionAsPosted`, `GetOffLineTransactonCount`, `GetFirstOffLineTransaction` and `DeleteOffLineTransaction`. Each one creates an `OfflineRetailTransactionProvider`. I am moving them all to `OfflineTransactionProvider`. Its posting, counting, first, by-id, listing and deletion go through `TransactionProvider` with the offline transaction type, and the `OFFLINE_TRANSACTIONS` row carries the email and sent/posted flags. The journal will use the same `TransactionProvider` tagged as journal. That gives one storage path for saved transactions, told apart by `TRANSACTIONTYPE`. I could instead keep a separate offline provider with its own queries beside a journal provider. That would duplicate the save/load logic, and the two copies could drift apart. Filtering by type in one place keeps the queue from picking up journal rows.

The repository also has to fill gaps in its interfaces: listing offline transactions and fetching one by id, journal save and load, and restoring the price and tax calculators on a transaction returned from the server. I would rather not grow this file further, so I am making `TransactionRepository` partial and putting those members, plus the type enum, in a companion part. The class declaration keeps the same two interfaces.

Some things outside this file move with it. `CurrencyRepository` needs the two look-ups that its interface declares, and a hint repository over `HintProvider` is needed as well. Those are separate files. Here the only thing to verify is that the old offline provider has no remaining users once the switch is made.

Tests should check several things. Saving a tender line whose payment time is local must store the UTC equivalent. Deleting line 1 of one transaction must leave line 1 of another transaction in place. Count, first, by-id, list and delete on the offline queue must ignore transactions saved to the journal, and journal loads must ignore offline ones. Marking an offline transaction as posted, and updating its email, must change only that transaction's record.